When this module loads its settings from the MU folder, the stored settings path ends up pointing at the settings file rather than the folder the launcher expects. The launcher and module then disagree about where settings live. The path should stay the folder.

Today LoadSettings deserializes the settings file if it exists, or keeps the defaults, and then always overwrites userSettings.settingsPath with the local settingsPath. That local value is the file it just read, not a folder. The launcher writes and reads this field as the MU folder, so overwriting it breaks that agreement. Anything that builds paths from it, or writes it back, probably ends up pointing at the wrong place. I'll stop overwriting and only fill the field when it is empty, defaulting to Helper.Helper.MUunpackDirectory. That keeps the launcher's own value when the file supplies one. It also still gives a sensible folder when the file is missing, or when the file exists but lacks the field. Whether the default Settings object already sets settingsPath needs a look, because ??= only assigns when the field is null.

The window icons have a related problem. They build a Uri from MUunpackDirectory plus "icon.ico" but mark it UriKind.Relative, though that string is a full file path. Each window that does this should use an absolute Uri instead. A test should pin down three cases. With no file, settingsPath equals MUunpackDirectory. A file carrying a folder keeps that value. The field never becomes the settings file's own path.